The printing interfaces have moved from PelnoLor.OCPBase.Interface.Printing into the BaseLib GBO printing namespaces, so the linearization printing code no longer builds against them. The tank print table also needs to show the tank picture under its table in printouts, which it does not do today.

TankPrintTable derives from PrintTableBase and imports PelnoLor.OCPBase.Interface.Printing. That namespace is giving way to PelnoLor.BaseLib.GBO.Interfaces.Printing, with the shared printing helpers in PelnoLor.BaseLib.GBO.Prinitng. The odd spelling of that last name is unclear, but I have to reference it as it is. I repoint the using directives and keep the OCPBase.Printing import for now, since PrintTableBase probably still comes from there. The other linearization printing classes need the same import swap. A few of them also need small follow-ups: Array.Reverse becomes fully qualified as System.Array.Reverse, and a ClearContent call is reached through a cast to LinearizationDiagramPrinter, which probably avoids name clashes with the new imports.

For the tank picture, I hold a private TankVisualizerPrintingHost field in the table. I prefer that to drawing the tank by hand, because the host can reuse the visualizer's own rendering. I still need to check how the host is created and disposed alongside the table. A test should confirm that a tank printout builds and that the picture is placed beneath the table.